The results of the license server's connectivity checks are hard to read at call sites. The ping and TCP-port checks both name their fields "status" and "message", which hides what each value means. The fields should say what they hold: the ping status, the connection state and the error text.

Today PingServer returns a tuple named (status, message) and ConnectTcpPort returns (bool status, string message). Inside each method the locals are returnStatus and returnMessage. At the call sites "status" means an IPStatus in one place and a bool in the other. "message" reads like general text, but it probably carries an error description, since the locals start as null. I am renaming the elements to IpStatus and Error for the ping, and State and Error for the port check. I am not wrapping them in small result types, because renaming tuple elements keeps the shape and avoids new classes.

Tuple element names are compile-time only. Callers that deconstruct positionally keep working. Callers that read .status or .message will fail to build, so I need to find and fix them. ILicenseManager probably declares these signatures as well. C# rejects an implementation whose tuple names differ from the interface, so the interface has to change at the same time. A test that reads the result through the new names pins the contract.